After tapping the "allow required permissions" container and answering the permission request, other taps in the app can fire their actions more than once. For example, tapping the application ID container can show duplicate toasts. Each tap should run its action exactly once, and the permissions container should still disappear once nothing is missing.

Today AllowRequiredPermissionsContainer_Click awaits RequestRequiredPermissions and then calls SetupComponents again, only so that the permissions container gets hidden when no permission is missing. The comment already says what goes wrong. Every rerun of SetupComponents adds another handler to every Click event. After one permission round, a tap on something like ApplicationIdContainer runs its action twice. I could make SetupComponents idempotent by unsubscribing before subscribing. But the only reason for the rerun is the visibility of one container, so I'll check GetMissingPermissions() directly and set AllowRequiredPermissionsContainer to Gone when it is empty. Nothing else gets rewired.

Edge case: if a permission is still denied, the container has to stay visible. The code already leaves it alone in that case. I'm assuming SetupComponents doesn't refresh anything else that depends on permissions. That still needs a look. The test should cover the deny path. It should confirm the container stays visible, and that a later tap on ApplicationIdContainer produces exactly one toast.